The stub class for EscherBlipRecord in the NPOI.DDF fakes does not intercept FillFields, Serialize or Display. Tests that assign the FillFieldsByteArrayInt32IEscherRecordFactory, SerializeInt32ByteArrayEscherSerializationListener or DisplayInt32 delegates have no effect, because calls go straight to the real EscherRecord code. Attached observers never see these calls, and the stub's fallback behavior is never used for them. These three methods should behave like the other stubbed members. A supplied delegate should run when set, the base method should run when CallBase is on, and the instance behavior should apply otherwise. The sibling record stubs should get the same treatment.

StubEscherBlipRecord already routes ToString through the usual pattern. It notifies the InstanceObserver, then tries the user-supplied delegate, then falls back to base when ___callBase is set, and finally asks InstanceBehavior for a result. FillFields, Serialize and Display have no override, so a call on the stub goes directly to the EscherBlipRecord or EscherRecord implementation. The delegate fields these calls should consult are therefore dead, and observers miss the calls entirely. That breaks tests that want to fake serialization or parsing of a blip record without touching real bytes.

The fix is three overrides that copy the ToString shape exactly, so the stub is consistent with itself and with the other record stubs. I am adding the same overrides to the Sp, Dgg and ClientData stubs. Writing them by hand is more direct here than changing some shared base for all stubs. Each stub must call its own delegate fields and name its own type in the InstanceBehavior call, so a shared implementation would not save much.

Details to get right come next. FillFields and Serialize return int. When neither a delegate nor callBase applies, they should return InstanceBehavior.Result<StubEscherBlipRecord, int> with the method name as the tag. Display is void, so it uses VoidResult and must return right after invoking the delegate or base, so it never also hits the behavior. The observer delegate for Display is an Action<int>, and Func delegates serve the other two. The observer's type argument should name the declaring type. I use EscherBlipRecord for FillFields and Serialize and EscherRecord for Display. That follows the Dgg stub, which attributes Display to EscherRecord, and the Sp stub, which attributes Display to EscherRecord and FillFields and Serialize to EscherSpRecord. The parameter order also differs between the methods: FillFields takes data then offset, while Serialize takes offset then data. Each delegate call has to keep that order.

The delegate fields with these names probably already exist on the stub, but I still need to check that they are declared with matching signatures. If they are not, they have to be added alongside the overrides. The base methods must also be virtual for the overrides to compile.

A test should set each delegate and check that it is invoked with the exact arguments and that its return value passes through. With CallBase true and no delegate, the real serialization should run. With neither set, the configured behavior should apply. For example, it should throw under a not-implemented behavior and return 0 under a default-value behavior. It is also worth checking that an observer records an Enter for each of the three methods.